The battle enemy does nothing right now. Pressing its attack has no effect, so the girl is never hit. Damage dealt to it changes nothing and shows nothing, so a fight can never be won. Its gold yield is always zero, and pausing its AI is not remembered. The enemy needs real health, damage and gold that designers can set per enemy. Its attack should land about a second after it starts. Hits on it should show as popups, and killing it should end the battle as a win.

Every method on BEnemyAgent is an empty stub. OnAttackPressed does nothing, SetAIPause drops its argument, UpdateHealthAndUpdateUI ignores the change, and GetGoldYield returns 0. The AI is being reworked to call OnAttackPressed every few seconds and to check agent.IsAIPaused, so the agent needs that state and a working attack. I'll add serialized maxHealth, damage and goldYield fields, set health to maxHealth in Awake, and store the pause flag in a read-only IsAIPaused property.

The attack runs as a coroutine that waits the documented one-second delay and then hits BattleManager.PlayerPartyLead with TakeHit(damage). I keep the coroutine handle so a second press while one attack is pending is ignored instead of stacking. The hit is skipped if the battle has ended during the wait, because the player may be gone by then. I clear the handle before dealing damage, so the next attack can start even if the hit ends the fight.

For health, I clamp between 0 and maxHealth, show the change through BPlayerInput.Instance.ShowHealthChange at the enemy's position, and call BattleManager.OnEnemyDefeated once health reaches 0. A new optional _critical parameter lets the player's side mark critical hits without breaking existing callers. I should check that ShowHealthChange and OnEnemyDefeated exist with these signatures.

Tests should pin down that double presses produce a single hit, that no hit lands outside battle, that defeat fires at zero health, and that healing is capped at maxHealth. It's also worth a look whether repeated hits at zero call OnEnemyDefeated more than once.